The Xamarin.Forms controls still use the old icon-size names, such as `IconSize24` through the fully qualified `FenraNix.UI.Drawing.UIIconSize` path. In the list view, the swipe/context action image should use the standard icon size, like the other button controls do, and the code should build against the current icon-size API.

In `ListViewControl`, the action image calls `XamFormsTypesConverter.ToImage` with `FenraNix.UI.Drawing.UIIconSize.IconSize24`. The other controls are moving to the plain `UIIconSize` names: `ImageButtonControl` drops `ToolBarIcon` for `Standard`, the new `ButtonControl` uses `Standard`, and the panel uses `UIIconSize.Small` without the namespace prefix. So this call site should use `UIIconSize.Standard` too. The `WidthRequest` and `HeightRequest` of 24 stay as they are. I expect `Standard` to be the 24-unit size, but I still need to check that against the enum.

Resolving `UIIconSize` unqualified probably brings in namespaces whose `Thickness` and `TextAlignment` clash with the Xamarin.Forms types. So I add alias usings inside the namespace to pin both to Xamarin.Forms, the same way `ImageButtonControl` pins `Thickness`. I want a build check that the list view compiles without ambiguity. I also want a look at the rendered action image to confirm the white icon still comes out at 24×24.